When RequireActive is off, the handler still runs on an inactive object. But any delayed sound or timed GameObject toggle (DURATION) never fires, because the inactive object cannot host the wait. Delayed sounds and timed toggles should work whether or not the object is active.

With RequireActive false, the handler body runs even when gameObject.activeInHierarchy is false. The delayed sound path and the DURATION branch both call this component's own StartCoroutine with WaitForDuration. Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive. So in that mode, the delayed sound and the turn-off-after-goDuration step never happen. I'll pick a host once, at the top of the active check. If the object is active in hierarchy, it is this component. Otherwise it is GE2GameManager.GetInstance(), which is probably always active. Both coroutine starts then go through that host.

I'm keeping this as the host while the object is active. That way the waits still stop if the object is destroyed, as they do now. The existing null checks on soundEffect and go.go inside the callbacks matter more once a wait outlives the object on the manager. It still needs a look whether GetInstance can return null in some scene.

A test should trigger the handler on an inactive object with RequireActive off. It should confirm the delayed sound plays and the DURATION target switches off after goDuration.